When the order list is reloaded, each row tap fires its handler several times, once for every reload that has happened. The database connection also stays open after loading, and after an error. A tap should act once, and the connection should be closed when it is no longer needed.

Right now the list-loading routine sets a new itensAdapter on lpedidos and then attaches a fresh ItemClick lambda every time it runs. The handlers build up, so after a few refreshes one tap sets SharedState.este and runs the follow-up logic several times. I check whether lpedidos.Adapter is null before I assign the new adapter. That tells me this is the first load. On later loads I replace the adapter and return before subscribing again. The handler reads SharedState.lista[e.Position] at tap time, so it still points at the current list. Taking the lambda out into a named method and unsubscribing would also work, but the null check is smaller. Any code after the subscription probably also needs to run only once, and I should look at that.

The connection is a separate issue. After the load in the activity, where the error message may be shown, I call SharedState.FecharCon(). In SharedState, both catch blocks also need to call FecharCon() before they return false, so a failure does not leave the connection open. A test should refresh the list a few times and check that one tap runs the handler once. It should also check that the connection ends up closed on both success and failure.